Communication with the Inner devices breaks down when a reply arrives in small pieces. Pieces shorter than 5 bytes are never parsed, even once enough data has piled up. A reply that stops halfway never times out. The receive lock can stay held, and closing the connection does not close this client's socket. Partial replies should wait for more data and time out cleanly.

Today the receive callback decides whether to call LerPacote from the length of the chunk just read, pacotessRecebidos. The accumulated buffer, pacotesJaLidos, is ignored, so a reply split into chunks of under 5 bytes is stored and never parsed. I switch the test to pacotesJaLidos. The finally block always turns timerConexao off after each chunk, so a reply that stalls halfway never reaches VerificarOcorrenciaTimeout. I keep the timer on while countTimeout > -1. One path of the callback skips the outer block and never calls ReleaseMutex, so it gets an else branch that releases the mutex.

Once the timer keeps firing during a reply, its handler can run alongside the callback and touch the same buffer and state. So timerConexao_Elapsed takes the same mutex and releases it in a finally. The close routine indexes getInstanceInners() with -1. That almost certainly throws, and the empty catch hides it, so I close cliente.Client directly. With parsing now reached on partial data, the response handlers must not throw on short input. They return an empty array instead, and the one that reads the length bytes checks for more than 2 bytes. LerPacote's handling of an empty result still needs a look. Tests should cover a reply fed in chunks of 1–4 bytes, a reply cut off before it completes (it must time out), and a closed connection.